The drive's system class no longer matches the system interface it implements, and it still reads the fourth part of the assembly version under its old name. Callers need the drive's temperature, the readable text for a diagnosis number in the drive's own language, and the index range of the diagnosis history so they can walk it. Members the drive cannot support yet should fail loudly, not return made-up values. The version string must stay in its current form, so that code which parses it keeps working.

Right now the component-version lookup accepts only "ZALROVO", in any case. It formats the assembly version from HelperClass.GetAssemblyVersion() as four dotted parts, the last one taken from a field named bugfix. Any other component name throws NotImplementedException. The ISystem members in this class end with the method that sets the IP address, subnet mask and gateway. The Version structure now calls its fourth part patch, so I rename the field access and the comment. The output format "{0}.{1}.{2}.{3}" stays as it is, so callers see the same string.

The interface has probably grown, and the class has to provide every new member before it compiles. I implement the ones the drive can answer with helpers I already use. ConvertDiagnosisNumberToText takes an object, because callers pass numbers of various types. It converts the value with Convert.ToUInt32 using the invariant culture and looks it up through DiagnosisTableHelper.GetDiagnosticNumberDescription in the language from GetLanguage(). GetTemperature reads P-0-4089.0.3, the same value SaveParameters writes into the file header, and converts it to float. GetNewestDiagnosisIndex returns 0, because GetDiagnosisLog gives the newest entry first. GetOldestDiagnosisIndex reads S-0-0375.0.0, counts entries until the first zero, and returns that count less one.

For CPU load and its maximum, current mode, hardware details, memory info, special paths and their info, maximum temperature and SetDiagnosis, I have no parameter source I trust. These throw NotImplementedException, the same way the version lookup treats unknown components. Returning zero or an empty string would be easier for callers, but it would look like real drive data. An exception makes the gap visible.

Some edge cases need care. An empty history, or one whose first entry is zero, gives -1, and the doc comment states this. A history with no zero at all gives Length - 1, because the loop checks the bound before it reads the element. The cast to uint[] assumes ParameterHelper.ReadData returns that type for S-0-0375. I still need to confirm this, since any other element type fails at runtime. Convert.ToUInt32 throws for negative values or strings that are not numbers, and I let that propagate. The doc comment says an unknown number gives an empty string, which depends on the table helper and needs a check. The namespace ends in System, so a bare System. prefix inside it probably resolves to the wrong place. Other files may need global:: qualification, and I will look for such uses.

Tests should fix the version string with the patch part in fourth place. For the oldest index they should cover three histories: empty or starting with zero giving -1, a zero in the middle giving the count before it minus one, and no zero giving the last index. The newest index should be 0. GetTemperature should return the converted value of P-0-4089.0.3. The diagnosis lookup should pass the drive's language, and an unknown number should give an empty string. Every stub should throw NotImplementedException.